Some LiveOps tests assert directly on internal state, such as the `currentEvent1`–`currentEvent3` fields, not on what the player sees. That ties the suite to internals and breaks it on refactors. The suite should check only visible behaviour, through the event tiles.

The `EventsOfTheServerFillTheirSlotsAndASlotWithoutOneStaysEmpty` test starts with the server and then reads `LiveOps.currentEvent1`, `currentEvent2` and `currentEvent3`. It asserts "Spring Fishing" and "Summer Cup" for the first two slots and null for the third. The next test, `TilesShowTheirOwnSlotsTimesAndTheEmptySlotText`, uses the same `StartWithServer` setup. It reads each `EventTile` slot's `LiveOpsTileUI.title.text` through the `Tile` helper, so it probably covers the same slot mapping and the empty slot from the player's side. That makes the field-level test redundant and brittle: renaming or restructuring those fields would fail it even when the screen is still right.

I am dropping the test rather than rewriting it. The tile test already pins the visible outcome. I still need to check that it asserts all three tiles, including the empty-slot text, so no case is lost. The survivor tests have the same problem, with an id-lookup test that pokes `CharacterController`. That goes too, along with its now-unused `System.Linq` import.